In gridRays, ray collection during setup goes through pointless temporary variables and a redundant `.transform` on values that are already Transforms. The result is noisy code. It should be tidied so each ray is added directly, with the same behaviour for palm and non-palm objects.

Right now, when the object is tagged "palm", the setup finds the "grid_ray" child and stores it in a local variable. It then calls `.transform` on that variable before adding it to `rays`. In the other branch the loop does the same thing with each child of the first child: it copies it into `tmp` and adds `tmp.transform`. `Transform.transform` is just the Transform itself, so the local and the property access add nothing. I'm passing `transform.Find("grid_ray")` and `transform.GetChild(0).GetChild(i)` straight to `rays.Add`.

The sizing of `anyRayIsFalse` and `hittenObj` stays as it is. One edge case does not carry over unchanged: if "grid_ray" is missing, Find returns null, and null gets added where calling `.transform` on it used to throw. The same inline cleanup probably fits the similar spots in rotateObj and loadGridData. A test should check that `rays` holds the same transforms in the same order for both the palm and non-palm setups.